Tapping the skin carousel's front unit without dragging stops its idle spin, and the spin never comes back until the unit is dragged. A plain tap-and-release should leave the model turning on its own again, just as it does after a drag.

In the present code, OnPointerDown sets drag to true so the idle spin stops as soon as the finger lands, even before a drag begins. The flag is probably cleared only in the drag callbacks, likely OnEndDrag. A tap that never crosses the drag threshold never starts a drag, so no drag end arrives and drag stays true. Update then keeps treating the model as held and does not spin it.

The fix that pairs with the press is to handle pointer release. I'll add IPointerUpHandler to the class and clear drag in OnPointerUp. I would rather not drop the early stop on press, because stopping the spin on touch is intended. After a real drag, both the drag end and the pointer up may clear the flag, which does no harm. Unity sends pointer up to the object that got the press, so releasing outside the frame should still clear it. A test should check that a tap with no drag lets the spin resume, and that the spin stays stopped while a drag is held.